The convertor classes are hard to read because almost every value is wrapped in an explicit cast to object: each label added to the result list, each returned list or entry, and even literal nulls. The casts add nothing and bury the real logic, such as which keyword and image slots produce labels. I'd like these convertors cleaned up so the code says only what it means. Their behaviour must stay exactly the same: the same labels, in the same slot order, and the same returned objects. This is purely a readability cleanup.

In this convertor, the label method checks each of the sixteen keyword modes and then the five image modes. For every mode that equals "ON" it adds a fixed label such as "Keyword 3" or "Registered image 2" to retVal, and then returns retVal. Every Add argument and the return value are written with an explicit (object) cast. The character-kind method later in the file does the same and returns characterKindEntry as (object). None of these casts changes anything. Converting a string or a collection to object is an implicit reference conversion. The enclosing methods probably return object, as the matching convertor methods do, so returning the value directly compiles to the same thing.

My plan is to drop the casts and leave every condition, label string and ordering untouched, including the comment about slot order. I will apply the same cleanup across the sibling convertors, which carry the same noise on Add calls, Hashtable.Add, and the literal `return (object) null`. I considered a larger rewrite, such as looping over the keyword and image modes to build the labels. I'm not doing it here. This task is meant to be a no-op in behaviour, and a loop would mix a structural change into what should be an easy review.

There are two points to check before I call it a pure no-op. First, overload resolution. If retVal were a type whose Add had overloads, removing the cast could select a different overload. retVal is probably an ArrayList, whose only Add takes object, but I still need to look at its declaration. Second, characterKindEntry may be a struct. An explicit (object) cast on a struct boxes it, but returning it from a method whose return type is object boxes it implicitly in the same way, so nothing changes. In the other files, `return null` from an object-returning method and `object result = null` mean exactly the same as their cast forms. I also won't touch the known odd behaviours noted in the neighbouring comments, such as the single NONE cassette collapsing to an empty list. Those are outside this cleanup.

Existing tests should pass unchanged. If coverage is thin, a test should fix a few things for this convertor. An all-OFF input gives an empty list. A mix of keyword and image modes set to "ON" gives labels in slot order, keywords 1 to 16 before images 1 to 5. The character-kind conversion returns the same entry as before.